When a project window is opened again after some of its saved tabs could not be restored, the lost tabs should be reported only once. That works when at least one tab survives. But when every saved tab is lost, the stale session stays behind, so each later reopening reports the same tabs as lost again. Users then see a warning that keeps repeating for tabs that are already gone.

In ExampleOpenProjects, opening a workspace looks at the kept session and works out which tabs can be restored. It also counts how many were dropped. When tabs survive, the workspace is rebuilt from a trimmed session through FromSession, with the focused group clamped by int.Min to the remaining groups. The existing test shows that a second open then reports 0, so that path probably ends up writing the trimmed session back. When nothing survives, that branch is skipped and nothing is stored. The old session, with its lost tabs, stays in ExampleEditorSessions, and the next window counts them as dropped again.

I could remove the project's entry from the sessions store. But there is an obvious fresh state on hand: the empty workspace. Keeping workspace.ToSession() in the otherwise-empty branch keeps the store consistent with what the window actually shows, and follows the existing Keep call pattern. The test should cover both cases side by side. I'll add a "beta" project whose two tabs are both untitled ones that don't survive, as the alpha case suggests. Opening alpha twice and then beta twice, with a fresh scope each time, should give 1, 0, 2, 0.